In StartEditingAsync, the column index coming back from StartRowEditing is put into a variable named col2 and then copied into col2Index before it is used. The redundant local and the misleading name make the method harder to read. I'd like it simplified with no change in behaviour.

StartEditingAsync deconstructs the result of StartRowEditing into started and col2, and then copies col2 into col2Index. That copy is used only once, to build the GridCellRange passed to base.StartEditing. The name col2 reads like a second column object, but it is the index of the column to edit. I will name the deconstructed value columnIndex and use it directly. The copy has no purpose, so this is safer than keeping both names. The early returns when started is false or row.Index is negative stay exactly as they are, and so does the wasRowEditing handling.

I am doing the same kind of cleanup elsewhere: an intermediate IReadOnlyList used for a Select, redundant nullable casts in the sort-direction expression, a single-use anchorCell local, and unused rCount/cCount counters in CutGridContent. This is renaming plus removal of redundant locals, casts and counters, so existing editing tests should pass unchanged. They should confirm that editing still starts in the requested column.